The buy-back transfer form has three problems. It throws on opening when the current user has no accounts. After a query on a different account, the product grid still shows rows from the previous account, so a product from the wrong account can be picked. The quantity box accepts decimals and up to ten digits, so a fractional or oversized quantity crashes the transfer instead of being refused. The form should open cleanly with an empty account list, show only the current account's products, and reject a bad quantity with a message.

During setup, the form fills accountNumQry through DBCache.SetAipCmbAccountNo. It then sets SelectedIndex to 0 unconditionally, and that throws when the list is empty. I'll guard the assignment with a check on Items.Count. With no entries, nothing gets selected. accountNo then stays empty, which matches what its comment already describes before a successful query. I'll replace the old comment that admitted the assumption.

In the query success branch, accountNo is overwritten with accountNumQry.SelectedItemValue and product_list is unpacked into the grid. The rows from an earlier account are never cleared. I'll compare the stored accountNo with the newly selected value and clear dgvBuyBackProduct.Rows only when they differ. Re-querying the same account keeps the existing rows, which matches how the grid behaved before when the account was unchanged. The code that adds rows probably still deserves a look, in case it appends duplicates on a repeat query. A test should query account A, then account B, and confirm that no rows from A remain.

In the request build, Convert.ToInt32 throws on text like "1.5" and on ten-digit values above the Int32 range. The box allows both. I'd rather refuse the value than round it or switch the request field to a wider type, because the request's product_num is an int and a fractional quantity of product makes no sense here. int.TryParse covers both cases. On failure I'll show an info message, focus product_num, and return false, following the method's existing validation style. Tests should cover "1.5", "9999999999", and a valid integer passing through.